The infinity puzzle's result screen is not fully usable. Its next button fires the data transfer action, because that is what its field's class usually means, and the result never leaves for the map. The reward item area's result-get-item list also needs its four entries set up. The infinity event should be playable end to end: the result shows the rank and scores the server answered, and next returns to the map and the event's top.

The wiring code decides a button's handler from the class of the field it sits in. The infinity result's _buttonNext has the same class as the data transfer button, so the generic path hooks it to the data transfer. Nothing calls InfinityPuzzleResult.OnNext, and the screen stays put. Another place also needs a fix: the table of array fields with their element counts has no entry for RewardItemArea.m_ResultGetItem. That array probably comes up empty, and the reward display breaks when it indexes into it. I add it with a count of 4, like the rank sprite arrays near it.

To fix the button, I add an InfinityPuzzleResult case to the type switch. It casts the "_buttonNext" field to ExclusionButton and wires it to infinityResult.OnNext. It should end with a break, as the other cases do. I don't change the field-kind rule itself, because other data transfer buttons still need it. An override for this one instance is narrower.

The test should boot to the map and tap the infinity play button, closing the help web view if one opens. It then starts the puzzle and plays to the result, tapping the effects' tap area and closing any total score reward along the way. It checks the score and high score against the finish info, and checks the rank when it is above 3, which probably means it is shown as a number and not a sprite. Then it taps next and expects the normal map, with nothing thrown.